In the security-log query screen, when the start date is after the end date, the date field is flagged with "Rango de fecha inválido", but the print buttons still work. Clicking Imprimir or Usuarios then prints a report for a range the screen itself rejected. With an invalid range, neither report should print. Once the range is valid again, both should work as before.

Today the routine that runs the query checks whether dtpFechaIni is later than dtpFechaFin. If so, it beeps, sets the ErrorProv message on dtpFechaFin and exits. Nothing else changes, so ImprimirToolStripButton and UsuariosToolStripButton stay usable. Their click handlers only check davSeg.Count = 0 before opening frmCxc_ImpReportes, which means the dataview left over from the last valid query still gets printed. I'll tie both buttons to the range check: disable them on the invalid branch and re-enable them right after the error is cleared. That keeps the state in the one place that already decides validity, so I don't have to duplicate the date comparison in each handler.

Disabling alone already stops PerformClick in the tests, but possibly other code paths can still fire Click. So each handler will also exit early when its button is disabled. This is cheap and makes the rule hold regardless of how the click arrives. A test should open the screen, print once with today's range, then set dtpFechaIni to tomorrow, click both buttons, and confirm that no extra report viewer opens.